Map tiles are currently loaded one file at a time, with each tile id fetched as its own sprite asset. Tiles should instead come from a single sprite atlas for the floor that is loaded, fetched once when that floor loads. A tile request made before the atlas is ready should still be answered, and a cancelled request should get no callback.

Right now MapManager.LoadTileSprite sends each tile id to ResourceManager.LoadAssetAsync with the path assets/res/map/tile/{id}.png. RemoveTileLoadHandle passes the handle straight to RemoveAssetLoadHandle. So every tile is its own asset and its own load. I want one atlas per floor. The clean point to start it is LoadFloor: after the tile data and the pathfinder are set up, and before MapLoading goes false and EndLoadMap is dispatched. Then tiles drawn by listeners of that event can use it. I'm keeping the atlas as a readonly field, a SquareMapSpriteAtlas. It probably sits on top of the new MapAtlasLoader, and that wrapper still needs a look to confirm how it maps a floor to its atlas path.

The loader does the awkward parts. Load calls Clear first, so moving to another floor releases the old atlas and drops any requests still waiting. A request made after the atlas is in gets its callback at once and returns 0. A request made before then is queued under a new handle and answered in onAtlasLoaded. Removing a handle just drops it from the queue. Sprites are looked up by the id as a string, so sprites inside the atlas must be named by id. The public signatures of LoadTileSprite and RemoveTileLoadHandle do not change, so callers keep working. The test loads a floor and requests tile 17, then requests tile 18 and cancels it. It steps the engine until a sprite arrives, then checks that the sprite is named "17" and that the cancelled callback never ran.